In the handler for picking the SDF file, the save-file dialog sits in a variable named OpenSave1. That name hints at an open dialog, which confuses anyone reading the handler. The variable should have a name that clearly marks it as a save dialog, with the behaviour unchanged.

btnSelectSDFFile_Click builds a SaveFileDialog, sets its filter to SDF files, its initial directory from the "SDF File" entry in hshCFGItems, a FilterIndex of 2, and the title "Select SDF File". If the dialog returns OK, it copies the chosen path into txtSDFFile. The only problem is the local name OpenSave1, which mixes "open" and "save" for an object that is plainly a save dialog. I'll rename it to SaveFile1 so the name says what the object is.

This is a pure rename of a local variable, so every use inside the method changes together and nothing outside it is affected. I'm deliberately leaving the rest alone, including the FilterIndex of 2 against a single-entry filter and the dialog title. Changing those would alter behaviour and doesn't belong in a naming cleanup. There's no new behaviour for a test to lock down. A build and a quick click-through of the button are enough to confirm nothing shifted.